AimPointerScript is hard to read because its local variable names don't match what they hold. In the method that animates the pointer toward the weapon, the destination point is called `tmp`. In `DetectSphereShootingPosition`, the returned world-space position is built in a variable called `rotation`. `CreateInstance` also stores its result in a throwaway local named `go`, followed by blank lines. Please clean these up so each name says what it holds. The behaviour of the aim pointer must stay exactly the same. The goal is only to make the code easier for the next person to follow.

Today the animation method starts a local `tmp` at `weaponPosition`. It then overwrites it in a switch on `direction`, lerping between `position` and `weaponPosition`. The factor is 1 for the X and Z backward sides, 0.5 for the X and Z forward sides, and 0.4 for both Y sides. After `FadeIn` and `ScaleIn`, `transform.DOMove(tmp, 0.4f)` sends the pointer there. So `tmp` is really the pointer's target position, and calling it `targetPosition` says so.

`DetectSphereShootingPosition` has the worse name. Its `rotation` variable starts as a direction vector scaled by a 40-unit distance. It is then rotated about Y by the camera yaw minus 45 degrees, offset by `aimingVoxelPosition`, and returned. The method's doc comment talks about returning a position. Only one step applies a rotation, and the value itself is never a rotation. Someone reading the body could easily think it returns Euler angles. I'll call it `shootingPosition` so it matches the method name and the doc comment.

`CreateInstance` assigns the `Instantiate<Transform>(prefab).GetComponent<AimPointerScript>()` result to `go` and immediately returns it, with two blank lines between. I'll return the expression directly. The comment saying it returns null when the prefab lacks the component still holds, because `GetComponent` behaves the same either way.

I'm choosing plain renames over restructuring. The switch in the animation method has duplicated lerp factors that could become a lookup, and the shooting-position switch could become a direction-to-vector table. Either would change the shape of the code, though, and the point here is readability with no risk. Folding cases also makes the default paths less obvious. When no listed side matches, the animation method falls back to `weaponPosition` and the shooting method falls back to a zero offset, which ends up returning the voxel position. Both fallbacks stay as they are because I keep the initial assignments and the `default: break` unchanged.

There are no edge cases in the logic itself. I only need every read and write of the old names updated: each case assignment, the `DOMove` call, the rotate step, the offset step and the return. All of these variables are locals, so callers and serialized fields are unaffected. The same cleanup applies elsewhere in the project, such as renaming `gO` to `block` in the ring spawner and `num` to `direction` in the Rubik rotator. This file doesn't depend on those. I still need to check that nothing else refers to these names through reflection or strings, which is unlikely for locals.

A test would pin down `DetectSphereShootingPosition`. For each EBlockSides value and a known camera yaw, it should return the same vector as before: the voxel position plus 40 units along the expected axis, rotated by yaw minus 45. It should also check that an unlisted side returns the voxel position itself. For the animation method, a play-mode check that the tween ends at the same lerped point for each side would confirm that `targetPosition` carries the same value through to `DOMove`.